The generated trigger pages have several defects. The "Instead" row always repeats the Insert value, so an AFTER INSERT trigger is reported as an INSTEAD OF trigger. For a trigger on a view, the breadcrumb link to the view points at a table page that does not exist. Breadcrumb links are built from raw object names, so a database, schema, table or view name containing characters such as an ampersand or a quote breaks the markup. The trigger name itself is not escaped either. I want correct values, working links, and well-formed HTML for any object name.

The trigger page builds its "Location" breadcrumb in three branches, depending on whether the trigger belongs to the database, a table or a view. Each branch concatenates href values straight from RootDatabase.Name, the schema name and the table or view name. Only the visible link text goes through ScrubHtml. In the table and view branches, the trailing trigger name is appended as it is. In the database branch, the database crumb's display text is not scrubbed either. The properties table below the header prints _trigger.IsInsert in the "Instead" row, which looks like a copy-paste slip. The correct value is _trigger.IsInsteadOfTrigger.

The broken view link has a simple cause. The view branch builds its crumb with ".table." in the middle. The page for a view is named with ".view.", as the index page's view crumb already does. This error only shows up when ShowViewsPage is on, because otherwise the crumb is plain text.

For the hrefs I plan to wrap the whole file name in WebUtility.HtmlEncode, which needs System.Net imported. I am not reusing ScrubHtml for this. A comment elsewhere in the project says link targets are built from the raw names and only the visible text is scrubbed. The files on disk are therefore probably named with raw names, and ScrubHtml could rewrite characters in ways that no longer match those names. HTML attribute encoding is exactly reversed when the browser parses the attribute, so the link still resolves to the same raw file name. I considered URL-escaping instead, but that changes more of the string than the problem needs. I will encode the whole "index.….html" string as one piece, which keeps each call site readable and identical in shape. I keep the existing "http://" prefix unchanged. Reworking how links are formed is a separate question.

The names most likely to break things contain &, <, > or a double quote. An unencoded quote ends the attribute early, and an ampersand can be read as the start of an entity. Dots in names are already ambiguous in the file-name scheme, and this change does not try to fix that. It only makes sure whatever name is produced reaches the browser intact. Scrubbing the trigger name at the end of the breadcrumb matches how the other crumbs already display.

The same pattern of raw names in hrefs and an unscrubbed final crumb appears on other pages. These include the index detail page, the database-level indexes listing and the table page, including the Schema property link. I will apply the same encoding there so that all the pages behave consistently. The remaining generators probably need the same check, and I want to search for every `href=\"http://index.` construction rather than trust memory.

A test should generate a trigger page for an AFTER INSERT trigger and check that the "Instead" row reads False while Insert reads True. It should also check a trigger on a view with ShowViewsPage enabled and confirm the view crumb's href contains ".view." and the view's name. A third case should use a database and table whose names contain an ampersand and a double quote. For those, the href should contain the encoded forms, the output should still parse as well-formed markup, and a decoded href should equal the raw file name the generator writes. Finally, when ShowSchemasPage or ShowTablesPage is off, the crumbs should still fall back to scrubbed plain text.